The MP3TrackImpl constructor in the mp4parser bindings takes its data-source argument as a concrete `Com.Googlecode.Mp4parser.DataSource` type. That does not match how the other bindings in the library refer to the Java `com.googlecode.mp4parser.DataSource` interface. Callers should be able to build an MP3 track from any data-source implementation that the rest of the binding accepts.

Today the two-argument MP3TrackImpl constructor, registered against the JNI signature `(Lcom/googlecode/mp4parser/DataSource;Ljava/lang/String;)V`, declares its first parameter as `Com.Googlecode.Mp4parser.DataSource`. In the Java library DataSource is an interface. The related box bindings in this same work, such as the `Parse` methods on the Part30 entry and the Coremedia box invokers, type that argument as `Com.Googlecode.Mp4parser.IDataSource`. So the managed surface disagrees with itself, and a caller holding an `IDataSource` cannot pass it here.

I am changing only the parameter type to `IDataSource`. The `Register` attribute, the JNI signature and the constructor body stay the same. The Java side is unchanged, and the handle is still marshalled as an object reference. I should check that nothing else in the project still refers to the old `DataSource` name, probably including other track constructors. A test should construct an MP3TrackImpl from an `IDataSource` instance and confirm that the constructor binds and runs.